Querying the terrain texture mix at a position on or past the terrain's edge fails. A point at the far boundary, or one slightly outside the terrain, maps to an alphamap cell that does not exist. Lookups near edges should still return the mix for the nearest valid cell rather than error out.

Right now mapX and mapZ come from the world offset relative to terrain.transform.position. That offset is divided by terrainData.size and scaled by alphamapWidth or alphamapHeight, then truncated to int. Nothing bounds the result. A position exactly at the far edge gives alphamapWidth, which is one past the last cell. A position outside the terrain gives a negative index or a larger one. Either way, the index goes straight into GetAlphamaps(mapX, mapZ, 1, 1), which probably rejects the region as out of range. Objects standing on seams or wandering off the terrain trigger this.

I'll clamp each index to the range 0 through width or height minus 1. The lookup then samples the nearest edge cell, which is a sensible texture to report for points at or just past the boundary. Guarding with an early return is an option, but callers then have to handle a missing texture mix. Clamping keeps the return shape unchanged.

Tests should cover a point exactly at the far corner, points with negative offsets, and points well beyond the terrain. Each should return a mix of the same length as an interior point. A quarter-way point, the example in the comment, should still map to the same cell as before.